The WhatsApp inbox's reaction operation goes by the name "Reralsarenr", which is not a recognizable word. Everywhere else the feature is called a reaction ("reaccion"). That makes it hard to find, read and maintain. The operation and its request type should use the proper Spanish verb "reaccionar", without changing behaviour.

Today BandejaWhatsAppService exposes ReralsarenrAsync and forwards it to Para(alias!).ReralsarenrAsync. The WhatsApp service behind it calls zernio.ReralsarenrAsync and writes local state only after the send succeeds. The CRM controller maps the "crm/bandeja/reaccion" POST to bandeja.ReralsarenrAsync and binds a ReralsarenrMensajeRequestDTO. The name is unclear and doesn't match the route, the comments or the Spanish used in the rest of the code. It is a pure rename to ReaccionarAsync. Nothing here justifies adding a compatibility alias, because every caller is internal code.

The rename has to happen everywhere at once: IBandejaWhatsAppService, the service that implements it, IZernioApiClient and ZernioApiClient, the request DTO type, the controller's doc comment, and the comment mentioning the method in the message-reading code. The route, the DTO's ChatId/MensajeId/Emoji properties and the return semantics stay the same, so the JSON contract shouldn't move. A test should pin that posting a reaction still reaches the Zernio client, and that a null error still gives Ok while an error string gives BadRequest.